The host offers only one loading screen, so the quit path (a loading screen whose Loading has exitApp set, showing "Exiting..." and then quitting) exists only as an object a test builds by hand. I want the exit loading screen to be a scene that can be loaded by name, like the others, so the quit flow runs through a registered scene.

Right now the start scene registers the persistent objects plus the loading screen, and "Loading" registers the loading screen alone, which is the one the menus use. Nothing registers a loading screen set to quit the app. The shop test therefore creates an "Exit" GameObject, adds a TextMesh and a Loading, sets exitApp to true and waits a frame. That checks the component, but no scene puts it together.

I'll register a "LoadingExit" scene next to "Loading". It makes the same "Loading" object with a TextMesh and a Loading, and sets exitApp to true on that Loading. I'm building it directly rather than calling LoadingScreen, because I don't yet know whether LoadingScreen does more than make that object, so that still needs a look. The object keeps the name "Loading", so a test can load "LoadingExit" and read the text from "Loading". The header comment should name the new scene. The test has to check three things: "Exiting..." appears, Application.HasQuit is still false at first, and it becomes true after Run(0.6f).